Loading a map whose load fails, or that has no initial viewpoint, currently breaks the app view setup and gives the user no explanation. Failures in the sketch editor other than the user escaping also go unhandled. Errors like these should be reported and should leave the app usable, and a repeating tool should stop rather than restart on a failure.

In the map-setting method I assign MyMap to Map and to _mv.Map, then await Map.LoadAsync and _mv.SetViewpointAsync(MyMap.InitialViewpoint) with nothing around them. A map that fails to load throws out of an async method, so the error probably goes unobserved and the status never gets to "OK". A map with no InitialViewpoint passes null to SetViewpointAsync. I'll skip the viewpoint call when it is null, since the map view then shows the map's full extent anyway. I'll wrap the load, the viewpoint call and RaiseMapChanged in a try/catch and send the message through MapApplication.Current.Error. That is the same channel the config code is moving to, and it now copes with a null main window.

In the sketch editor's exception handling only the escape case sets bInterrupted. Any other exception falls through, so a repeating tool can start up again on the same failure. I'll add an else branch that prints the message with Debug.Print and also sets bInterrupted. Tests should cover a map that fails to load, a map with no initial viewpoint, and a non-cancel sketch failure stopping a repeating tool.